The intro zoom coroutine changes the camera's position and lens size on the very first frame it runs. Another component's Start, which keeps the lens size, may then read a lens the zoom has already altered instead of the scene's own. Every Start should see the scene's original lens before the zoom begins.

Right now ZoomAndMove loops while the camera's position differs from the target or its OrthographicSize differs from orthographicSize. Each pass steps both values with MoveTowards by moveSpeed and zoomSpeed, and then yields. That means the first step happens synchronously, in the same frame the coroutine starts. If OttoZoneTriggerer's Start, which records the lens size, runs after that, it records an already-zoomed value. The task says it keeps the lens size, and it probably uses it to restore the zoom later. Start order between components isn't something I want to rely on. Waiting one frame before every step is the simplest fix: all Start methods will have run before any change. I'm moving the yield to the top of the loop instead of adding a separate wait before it.

Edge case: if the camera already sits at the target with the right size, the loop is skipped entirely, just as before. Every step, including the last, now comes one frame later. After the final step the loop condition ends it, and the code sets m_Follow and fires onZoomEnded as before. A test should check that the intro ends with the camera on Otto at the expected size, that onZoomEnded fires exactly once, and that zone zooms restore the scene's lens rather than a partly zoomed value.